The installer's "cp" (uninstall from Control Panel) and "md" (modify from Control Panel) arguments are recorded as a disabled directory check and silent mode, which misdescribes them and clashes with quiet mode. Startup should record what each argument actually means, and quiet-mode progress should keep working.

At startup I check whether the first argument contains "cp" and store that in InstallState.IsDirectoryCheckDisabled. I check whether it contains "md" and store that in IsSilentMode. In the consolidated InstallState, silence is now derived from quiet mode (IsSilent follows IsQuietMode). The Control Panel cases get their own flags: IsUninstallFromControlPanel for "cp" and IsFromControlPanel for "md". So I keep the same argument tests and assign them to those flags. Treating "md" as silence would wrongly hide message boxes when someone chooses Modify.

Progress also moves. InstallState now exposes an UpdateProgress delegate whose default handler sums the amounts into CurrentProgress. Startup should append to that with += instead of the old UpdateProgressHandler, so the summing handler stays first. A test should check three cases: "/cp" sets only the uninstall flag, "/md" sets only the modify flag, and no arguments sets neither. It should also check that quiet-mode messages still reach the handler.